Every list operation in the persistence store that loads an element through PersistenceStoreUtil.LoadItem has to cast the result with "as ListEntryValue". The casts are repetitive noise, and a silent null from a wrong type would look like "entry not found". Loaded list entries should come back already typed.

Today LoadItem returns something that each caller casts to ListEntryValue. It looks first in the pending batch (itemsToStore), then in the cache, and the out parameter reports the StoreOperationType. In this removal-style operation, the current entry is loaded and then its NextElementKey successor is loaded, and each result goes through an "as" cast. If the stored value were ever not a ListEntryValue, the cast would yield null and the code would skip the key as though it were missing, hiding the mismatch. I plan to give LoadItem a ListEntryValue return type, or probably a typed overload, so the compiler enforces the type and callers drop the casts. A generic LoadItem<T> is the other option, but every call site wants the same type, so a generic parameter adds nothing.

Every caller needs the same edit: the element-removal, insert-before/after, and batch-update operations all cast in identical ways. Null checks stay, because a key that resolves to nothing must still be skipped. Tests should confirm that an element enqueued earlier in the same batch is still found, and that a missing key is still skipped rather than throwing.